When a guided setup's Connect view resets, it clears its cached parameter list and builds its kernel over that list again. Today the cleared list stays empty, so the rebuilt setup has no parameters to work with. Clearing should instead release the old cached copies and refill the list with fresh cached copies of the device's parameters.

When the Device setter runs, it first disposes the old cached parameters. It then builds Parameters as a ParameterList over value?.UnderlyingDevice with ParameterListOptions.CreateCachedParameters, and CachedParameters returns that same list. A guided setup's reset clears this list and rebuilds its kernel over it. An ordinary Clear leaves the list empty, and it also leaves the old cached copies undisposed. The fix is a private sealed subclass that remembers the device and overrides ClearItems. The override disposes every IDisposable item, calls base.ClearItems, and then adds each parameter from a new cached ParameterList built over the same device. I keep the override inside the list rather than asking every setup to re-create Parameters. The setups hold the list reference, and Parameters has a private setter.

Some edge cases still need a look. With a null device, the refill builds ParameterList(null, ...), which probably yields nothing, just as the constructor does. Disposal now also happens inside Clear, so I need to confirm that the setter's own disposal doesn't meet items that were already cleared. A test should open a sample drive view, clear Parameters, and check two things: the list is non-empty again, and the new items are not the old instances.